When a right click ends an interactive draw (rectangle, line, and so on) in the vision window, the release of that same click pops up the context menu once the draw has returned and the menu is restored. That click should only end the draw and open no menu. A right click with no draw running should still open the menu as before.

The test helpers only call protected mouse handlers such as MouseDown through reflection, so a test can never see what the control does with the real right-button press and release messages. The context menu reacts to the right-button release at the message level. A test that only raises MouseDown therefore misses the bug where the release after a draw-ending click opens the menu. The draw test also only asserted that ContextMenuStrip was non-null afterwards, which says nothing about whether it pops up.

I'm adding a helper that builds a Message for 0x204 or 0x205 with the point packed as (y << 16) | x. For the press it sets wParam to 2 (the right button). It passes the message to Control's non-public WndProc so the control's own message handling runs. The draw test should send the press to end each draw. It then sends the release and asserts hv_MenuStrip is not visible. Finally it checks that a press and release with no draw running does open the menu. The control-side fix that swallows that release probably lives in the window class and needs its own look.